In the Karpathos waterfall scene script, the variable that picks which of the three fisherman blink triggers to fire has an opaque name, zz. Give it a name that says it holds a random pick, so the blink selection reads clearly and is easier to maintain.

Inside the block that runs when psaras_anim is in the "circle" state on layer 2 and the "wait" state on layer 3, the code draws an integer with Random.Range(1, 4). Because the integer overload excludes the upper bound, the value is 1, 2 or 3 with equal chance. It then sets fishies_blink1, fishies_blink2 or fishies_blink3. The logic is sound. The trouble is the name zz, which tells a reader nothing, and the explanatory comment repeats that name.

I will rename the local to rand and update the comment so it refers to the new name. The variable is local to this block, so nothing outside it should be affected. I'm not restructuring the if/else chain or changing the range, because the aim is readability only. The trigger chosen for each value and the equal odds stay the same. That means no new test is needed beyond confirming the scene still compiles and the fisherman still blinks.